Calling ShowProgress on the status strip service does nothing visible today. It hides the progress strip, clears the status label and resets the bar, behaving exactly like StopProgress. Callers expect it to show the strip with their message and completion percentage, so users currently never see progress feedback.

Right now ShowProgress discards both arguments. Inside the marshalled block, after the early-return guard, it sets _statusstripProgress.Visible to false, empties _lblStatus.Text and puts _tspbProgress back to Blocks style with Value 0 and MarqueeAnimationSpeed 0. That is a copy of the stop path, and its own doc comment admits it. Any long-running operation that reports progress through it therefore leaves the strip hidden.

I'll keep the same structure and the same guard, but make the strip visible, put the text into the label, and set the bar's value from the percentage. Blocks style and zero marquee speed stay, because a determinate percentage should not animate as a marquee. The comment and the summary need rewording to match. Negative percentages are clamped to 0 with Math.Max. The upper end isn't clamped, so a value above the bar's Maximum would probably throw; that still needs a look, as does whether callers ever pass more than 100. A test should check visibility, label text and bar value after a call, including the clamping of a negative percentage.